In the price-saving actions of this controller, the result of the two-statement transaction is held in a cryptic variable named `cc`. This makes the success check hard to read. I want the name to say what it holds, in line with the naming cleanup going on across the other controllers, without changing any behavior.

Two actions delete the existing item_price row for the item, unit and currency and insert a new one. They run both statements through db.ExecuteTransaction, keep the returned count in `cc`, and return Ok() when it is greater than zero, otherwise Ok("Error"). The name `cc` says nothing about whether it is a row count, an error code or a flag. A reader has to look up ExecuteTransaction to know what `> 0` means. I'll rename it to `saved` in both places. That reads naturally in the `if`, and it matches the descriptive renames being made in the sibling controllers (comp_request, log_count, printer, db).

This is purely local. The SQL strings, the comparison and both return paths stay exactly as they are, including the 200-status "Error" body the comment warns about. No other code references these locals. A test should pin down the unchanged behavior: a positive count returns an empty Ok, and zero or a negative count returns Ok with the body "Error".